An ACL entry with no dot in it, such as a bare name instead of "group.admins" or "hostname.foo", makes the ACL check fail while splitting the entry into type and name. Such malformed entries should be treated as not matching, so a bad entry cannot break the access check.

Both checkACL overloads, the one taking a username and the one taking a hostname and IP address, find the first '.' with StringImpl.indexOf. They then call substring(_acl, 0, dot) and substring(_acl, dot + 1) with no check. When the entry has no dot, indexOf returns -1. The first substring then gets an end index of -1, which is probably out of range and throws, or at best gives nonsense. Nothing guards against this, so one badly written entry in a list can abort the whole evaluation.

The simplest fix is to return early with -1 as soon as no dot is found, in both overloads. I'm assuming -1 is the "no match" result here, because it has to be different from a match. I should confirm that against the values returned further down and how callers read them. I could validate entries when they are loaded instead, but these functions are where the split actually happens, so guarding here covers every path into them. An entry with a dot but an empty type or name still takes the normal path. Tests should give each overload an entry without a dot and expect -1 with no exception, and check that a well-formed "group." or "hostname." entry still matches as before.